The first-weighing item (itemPrimeraPesada) sets its fonts from a separate `fuentes` helper and a bare `getFontIcon` call. The rest of the UI styles text through the toast module's shared style. As a result, the card's icon, plate, weight, date and info text can drift from the configured sizes. The card should follow the common style and the configured big, normal and small font sizes.

Today the label setup in itemPrimeraPesada uses `fuentes.fuenteGrande` for `lmatri`, `fuentes.fuenteNormal` for `lpeso` and `lfecha`, `fuentes.fuenteSecundaria` for `linfo`, and an unqualified `getFontIcon("l")` for `licon`. I want every font to come from `modToast.estilo`. The icon will use `getFontIcon`, and the text labels will use `getFontNormal` with the size constants on `p_con`: `_fcl_Size_Font_Big_`, `_fcl_Size_Font_Normal_` and `_fcl_Size_Font_small_`. That keeps sizing driven by one configured source rather than a parallel set of font objects. I'll keep the existing mapping of big, normal and secondary to the same labels so the visual hierarchy stays the same.

Layout depends on font metrics. `licon` is autosized first, and the other labels are placed from its width and height. `Me.Width` is derived from `lfecha`, and `linfo` is positioned from `lpeso.Height`. A different icon or text font therefore shifts positions, so I need to check the card still lays out sensibly. Other forms are moving off old control names too (itemControlAcceso now uses `Label1` and `PictureBox1`), so whether `fuentes` is still referenced anywhere needs a look. A test should confirm each label gets the expected size from `p_con` and that the card width still fits `lfecha`.